The two scope routines that run a current-step test and take sampled captures are hard to read. The sleep between repeated captures is held in a variable called `con`. The timeout poll counters are called `varcont`. The firmware check is written as `100 + 2` even though its comment speaks of 102. Values that are already doubles are cast to double over and over. Anyone changing the polling or axis-scaling logic has to decode these first. I'd like the code to say what it means, with exactly the same behaviour on the drive and on the plot.

Both methods, `CurrentStep` and the sampling routine after it, read `numericUpDown1` into an int named `con`. Only the sampling routine uses it, as the `Thread.Sleep` between runs while `Sampleflag` stays set. Each routine has a polling loop after the initial `xM` delay, counting attempts in `varcont`. It waits 5 ms per attempt in the step routine and 10 ms per attempt in the sampling routine, and gives up at 20 attempts. Neither name tells the reader any of this. The comment on the multi-sample loop even has to talk about "sleeping con ms". I'll rename the value to `interval` in both methods and the counters to `pollCount`, and I'll fix that comment so it matches. In `CurrentStep`, `con` reads the control but is probably never used afterwards. I'm keeping the read and only renaming it, because removing the conversion is a separate decision.

The firmware test `reg1[0] >= 100 + 2` is the same as `>= 102`. The comment above it already states the threshold as 102, so writing the literal makes the code and comment agree. The comparison stays `>=`, so a drive reporting exactly 102 still goes on to the `DRIVER_ID` read.

The casts are the part where I have to be careful not to change numbers. `registerValue` and `registerValue2` are declared as `double[]`, so `Min()` and `Max()` already return double, and `Max() + 5` is double arithmetic. Dropping `(double)` on the Y and Y2 scale limits changes nothing. In the sampling routine, `time[i]` is passed to `list.Add` with a cast. Because it is already stored in the same array the step routine fills and passes without a cast, that cast is redundant too. The one that needs a look is `XmltoScope.DriverInternalTime`. The comment's example of 0.05 suggests it is fractional, and it is probably a double. If it were an integer type, `DriverInternalTime * i * sample` without the cast could overflow differently or truncate. If it were a float, the product would be computed at lower precision before widening. I'll confirm its declared type before removing the cast. If it isn't double, I'll leave that one cast alone.

I considered going further: pulling the two near-identical axis-scaling blocks into a helper, or sharing the poll loop between the two methods. I'm not doing that here. The two poll loops differ in delay (5 ms versus 10 ms). They also differ in what happens on timeout: the step routine abandons the run, and the sampling routine returns from the method and so also ends a multi-sample run. Merging them would force parameters and risk changing that control flow. A pure rename-and-simplify keeps the behaviour easy to verify by reading.

No other file needs to change, since every renamed identifier is a local. I'll still search the file to make sure no leftover `con` or `varcont` reference remains in either method. The Chinese section markers for the right axis stay as they are.

For tests, there is little logic here to pin down, since the intent is zero behavioural change. What matters is covered by a few checks. The firmware gate should still accept 102 and reject 101. The step poll should still time out after 20 attempts of 5 ms and plot nothing. The sampling poll should still time out after 20 attempts of 10 ms and exit the method. A flat trace should still get the fixed -5..5 window with step 1. Time values should still equal internal time × index × sample, so the comment's example of 0.05, sample 4 and point 10 still gives 2.0.